Updating a panel should write everything a schedule or tag needs from it in one call. That means the panel's voltages, distribution system and main disconnect, and for each of its up to two feeders the source, callout, trip, conductor, neutral, ground and conduit sizes. Those values belong on the panel and on the feeder circuit. Today there is no single overload that does this and also lets the caller say whether circuit descriptions are managed and supply the feeder tag options. When a second feeder is missing, its fields should end up blank, not stale.

The short overload of UpdatePanelParameters only sets up an error flag and forwards to the longer one that follows it. The callers I care about need more than that. They already know whether circuit descriptions are being written, and they may already hold feeder tag options. They want one call that refreshes the panel's own parameters and its feeders, both on the panel and on each feeder ElectricalSystem. So I am adding an overload that takes bDMCircuitDescriptions, the error flag, the FeederTagOptions and a DmBreakerOps. The body does not use DmBreakerOps yet. I still need to check whether the callers expect breaker work to happen here.

The panel part is plain. I write the line-to-line and line-to-neutral voltages, both as numbers and as filtered "N0" text, and the distribution system name, which is empty when there is none. Then come the main disconnect type, the trip and the frame. The frame string goes through WireAmpacity.GetAmpacity only when it is not empty, and a zero trip or frame becomes empty text rather than "0". If tagOptions is null I build one from the document, so passing null stays valid.

Feeders come from FindFeeders. I loop n over 1 and 2 and pass null when the panel has fewer feeders. I chose this over looping only over the feeders that exist, because the FedFrom, FedFromCircuit and UpstreamDescription fields for an absent feeder must be cleared. Otherwise a panel that loses its second source keeps the old text. After clearing those, a null feeder returns early. The work for one feeder goes in its own UpdateFeederParameters, so feeder 1 and feeder 2 share it. The parameter names are not symmetric. Feeder 1 uses DMET_Feeder_WireAmpacity in some places and DMET_Feeder1_* in others. Several values, such as the wire callout, compact callout, conduit fill, parallel runs, trip and the numeric areas, are written only for feeder 2. I assume the feeder-1 equivalents are set by another path. That still needs a look before I trust the split.

For sizes I rely on GetFeederCalloutFromInfoComplete. The wire size text is looked up only when GetFeederConductor succeeds with a non-empty sxWire. I look up sxWire in the wire ampacity table in document data storage, so an unknown ampacity key gives an empty size rather than an exception. The conductor text is the parallel-runs prefix plus the size. The conductor area goes on as N4 text and, for feeder 2, the areas go on as square feet through sqIntoSqFt.

Last, the feeder circuit itself gets the callouts, the feeder tag ID and group from DmFeederTags.QuickFind (suffix "2" for the second feeder), and the sizes and areas. It also gets the voltage drop already stored on the panel, the feeder length and the panel name. The voltage drop is only read here. Computing it belongs to the voltage drop code, so this update must run after that pass if the circuit is to show current numbers. The Electrical namespace import is needed for ElectricalSystem and DistributionSysType.

Tests should cover a panel with no feeder, where all six FedFrom-type fields are empty. They should cover one feeder, where the feeder-2 FedFrom-type fields clear and feeder-1 values land on both the panel and the circuit, and two feeders, where the "2" parameters and tag lookup are used. They should also pin down that a zero trip shows as empty text, that a null tagOptions works, and that a missing conductor leaves the wire size blank without failing. All of this must run inside an open transaction.